In the sound settings window, the three background-tune toggles (BGM1 to BGM3) do nothing when clicked. The window also fails to show which tune was saved. Picking a tune should change the music and keep the choice across a restart, and reopening the window should mark the saved tune.

Right now the window's setup reads the music slider value from HNAudioManager.Instance.BackgroundVolume. It wires both sliders to their volume setters and finds the Select ButtonToggleGroup. Nothing is attached to the individual toggles, though, and on open nothing syncs them to the stored tune. So clicking one has no effect and the group only shows its default. The toggles are named after the saved keys BGM1, BGM2 and BGM3. I'll look each one up by that name under the group, attach Select1, Select2 and Select3 to its onValueChanged, and call ShowSelectMusic once the sliders are set up. Keying the lookup by name keeps it tied to the saved value instead of the child order.

I still need to check that Select1 to Select3 act only when a toggle turns on, not when one turns off. I also need to check that ShowSelectMusic doesn't re-trigger a save or restart the tune while it sets isOn. A test should open the settings and confirm BGM3 is on by default. It should then set the sliders to 0.3 and 0.6, click BGM1, and confirm the AudioSource is at volume 0.3 and playing clip BGM1. After a full reset it should show the same slider values, with BGM1 on and BGM3 off.